In the trigger-exit handler of DestroyArea, the local variables that hold the exiting cat's NekoData and NekoMotion are named as if they belong to the player (playerDat, playerDatNekoMotion). The object is actually any cat leaving the area, whether rare or normal. That naming misleads anyone reading or changing the rare-cat and normal-cat branches. The variables should be named for what they hold, a cat's data and a cat's motion. The behaviour of the handler must stay exactly the same.

When a collider tagged "NekoBox" leaves the area, the handler takes the NekoData from the collider's root object and looks up the NekoFactory. It skips following cats. A rare cat whose CollectNekoNumManager count is below zero gets its position clamped back inside the trigger. Otherwise, if the cat's id is in normalNekoDat and it is not a nekodamari member, the handler gets its NekoMotion, sets the animation state to NEKO_ALL, clears activeNeko, and parks the cat at (0, 310, 0). None of this involves the player. The "player" prefix is probably left over from code copied from a player-handling script, and it makes the branches read as if they touch player state.

The fix is a pure rename inside this method. playerDat becomes nekoDat and playerDatNekoMotion becomes nekoMotion. I could have introduced a helper or cached the root GameObject, since the code fetches collision.transform.root.gameObject repeatedly. That would change structure beyond what is needed, so I am keeping this to naming only. Both names are method locals, so no other code references them and no other file needs to change. The one thing I still need to check is that nekoMotion does not shadow a field with the same name on DestroyArea, because that would silently change meaning.

Every condition, comparison and assignment stays the same: the NEKOKIND_FOLLOWING check, NEKO_RERA with LoadNekoNum(...) < 0, the ContainsKey and nekodamariMember != true test, and the parked position. Existing behaviour tests for this handler should pass unchanged. Those would cover a following cat being ignored, a rare uncollected cat being clamped, and a normal cat being deactivated and moved to y = 310.